The search dialog's results copy the full text of every matching cell alongside its table, column and row. That copy repeats what the main data grid already shows once the user jumps to the row, and it can grow large when long text columns match. The search routine can also be called from outside without the dialog. Results should say only where each match is, and a search should run only through the dialog itself.

Today ResultsTable has four columns: "table", "column", "Row" (1-based) and "value". For each cell whose text passes pMatcher, the row-scanning code adds a results row that includes that text. A DateTime cell's text is its value formatted as yyyy-MM-dd HH:mm:ss, and any other value's text is its ToString(). The value column adds nothing a user needs, because the row number already points into FrmMain's grid, where the cell is shown anyway. So I'm dropping the column from the table's definition and the text argument from the Rows.Add call. The text is still built, because the matcher needs it. I also have to keep the class summary and the ResultsTable comment in line with the three columns. RunSearch becomes private, so the dialog's own search button is the only way in, and nothing outside can fill ResultsTable while skipping the form's flow.

The tests are what break. The search helper calls RunSearch directly, so it now has to open the dialog with ShowDialog, click buttonSearch and expect DialogResult.OK. I should check that the button handler really closes the dialog with OK after a successful search. The row-position test compares each hit against result["value"], so it has to compare against the searched GUID instead. That comparison is only sound if the matching cells hold exactly that GUID and not longer text containing it, which is probably true for that data. The test should still check that some hit lies beyond row 3, so the row numbering is exercised past the first few rows.